The stock-out form is hard to read and review. Its backing fields and locals have names that say nothing about what they hold, such as bgb, bgc, srs, srsr, con and ad. In the grid's cell-change handler, the DataGrid is held in a variable called frm, which suggests a form. Anyone tracing the SAP off-the-shelf submit or the row highlighting has to work out from the types what each name means. I want the code to use names that describe their contents, with no change in behaviour: the same request sent, the same replies shown, and the same public properties for callers.

Right now the form keeps its user and model view in two private fields, bgb and bgc. They are exposed through the public properties userInfo and modelView. The submit path builds a StockOutRequestEntity in srs. It fetches a ControlInfo into con only to assign it on the next line, fills an Additional in ad, and deserializes the reply into srsr. The grid handler casts sender to DataGrid and stores it in frm. None of these names tells a reader what the value is, and frm actively misleads. This is a readability problem, not a functional bug, and I want to fix it as a pure rename.

For the fields, I'll use _userInfo and _modelView so they match the properties they back. The properties keep their exact names and accessors, so any form that sets frm.userInfo or modelView before showing this one keeps compiling unchanged. I'm not turning them into auto-properties, even though the getters and setters are trivial. Keeping explicit backing fields is the smaller step, and it keeps the field names free for other code in the class that may touch them directly. I still need to search the rest of the class, including the designer part, for any direct use of bgb or bgc and update those references together.

In the submit method, srs becomes request, srsr becomes response, and ad becomes additional. The con local goes away, and CommonHandles.getControlInfo(null) is assigned straight to request.ControlInfo. That is still exactly one call with the same argument, so nothing is observable to SAP. JsonConvert serializes property names taken from the entity types, not local variable names, so the JSON body for the Off_The_Shelf endpoint should come out byte-for-byte the same. The reply handling keeps its shape. An empty result shows nothing. MSGTYPE "E" shows MSGTXT with the 警告 caption. "S" shows MSGTXT together with TANUM under 提示. Any other MSGTYPE shows nothing. The existing comments describing this stay accurate.

In dataGrid_CurrentCellChanged, frm becomes grid. The as-cast and the check that the DataSource is non-null with a BindingSource Count above zero stay as they are, as does the Select on CurrentRowIndex. I'm also dropping the redundant parentheses around the cast. I'm deliberately not reworking any of this logic in the same pass. Mixing a behaviour change into a rename would make the review much harder to trust.

The same cleanup is running across sibling forms. There, misnamed Closing handlers and locals like po, k and json get descriptive names. Where I rename a handler, the designer's event wiring has to follow, or the build breaks. That means checking that every += in InitializeComponent still points at a method that exists. This form's own handlers keep their names, so its wiring should need no edits.

For verification, there is no new behaviour to assert, so what a test should pin down is that nothing moved. The serialized request JSON for a sample StockOutLine should be identical before and after. A canned "E" reply, a canned "S" reply, an empty reply and an unrecognised MSGTYPE should each produce the same dialog text and caption as before, or no dialog where none was shown. Setting userInfo and modelView from outside and reading them back should return the same instances. Selecting a cell on a populated grid should still highlight the current row, and an empty binding source should still skip the Select.